Server init mode selection can crash. When a client id or segment string parses as a SegmentType but has no entry in the segment mode table, the lookup throws KeyNotFoundException. Examples are a numeric string with no match, or a segment such as Consumer. Such ids should fall back to the same default used for null or empty input.

Today InitServerMode calls Enum.TryParse on the client id, ignoring case, and if that succeeds it indexes _nextServerInitModeBySegment directly. The second path, which works from segmentString, does the same. TryParse accepts more than the table holds. It takes any numeric string, even one with no matching enum member. It also takes named members such as Consumer that have no mode entry. Either case reaches the indexer and throws KeyNotFoundException. The comments even record this as known behaviour. I could wrap the lookup in TryGetValue, but I only want to change the condition. So I add a ContainsKey check alongside the parse, and a missing key then takes the existing fallback, HardwareScan in InitServerMode and the default in the other method. The code inside each branch stays as it is.

Both comments need rewriting so they no longer describe the throw. Tests should cover several inputs in both methods: an unmatched number such as "999", Consumer, an ordinary segment in mixed case, and null. Each should give the default without throwing. The enum key ordering changes in the other file are separate from this.